Several IFC components can write the wrong values, and nothing guards against it. When a mapped MEP part is placed on several planes and its element parameters give no GlobalId, every copy must get its own GlobalId. Duplicate ids make the exported file invalid. The project and grid components must put their name, description, long name and object type inputs into the matching IFC attributes. A rectangle hollow profile given no fillet radii must get an outer radius equal to the inner radius plus the wall thickness. These behaviours need tests so they stay correct.

Each of these three behaviours passes through a Grasshopper component, so a unit test on the entity classes alone would not catch a regression. The mapped part case is the riskiest. The element parameters component produces one goo item, and the mapped part component has to expand it across a list of planes. If it reuses the parameters object as it is, probably every copy carries the same GlobalId, or the same empty one that gets filled once. In the IFC output, that means two elements with identical ids.

For the mapped part test I build a realistic chain inside a document: a building, a right circular cylinder, a representation map from it, a light fixture type using that map with the name "LF1", and element parameters with only the name "Lamp". A plane parameter holds two persistent planes, the world XY plane and one moved to (5,0,0). The mapped part should then give exactly two output lines. The text between the first pair of single quotes in each line is the GlobalId, and the two must differ. I compare the ids by splitting on the quote rather than by matching a regex. Only the id position matters, and the rest of the line depends on the type and the geometry.

Text inputs are easy to wire to the wrong slots, because IFC's attribute order is not the order a user reads on the component. IfcProject writes Name, Description, ObjectType, then LongName. So with inputs "P", "D", "L" and "O" at positions 1 to 4, the line must contain 'P','D','O','L'. Checking that exact sequence shows whether long name and object type have been swapped. The grid is similar. It takes the building output, then name, description and object type at positions 1 to 3, and axes at positions 5 and 7 as line curves. Two perpendicular 10 m lines are enough to make a valid grid. The grid output must contain 'G','D','O' in that order.

For the hollow rectangle I call the profile component with no name, dimensions 0.3 by 0.2, and a thickness of 0.01, leaving both fillet radii unset. I cast the output to IfcRectangleHollowProfileDef and read mOuterFilletRadius. With no inner radius, the outer one should come out as 0.01. The risk here is that the default is left at zero or copied from the inner radius. I compare to nine decimals so floating-point noise does not break the test.

All three tests go into the existing test class next to related cases, each with a short comment naming its area. I use the existing GrasshopperSolve helpers (InDocument, Goo, Solve, Out) so they wire the components the same way the other tests do. Related checks for other components are being added in other test files at the same time. If any of these assertions fails against the current components, the component has to change, not the test.